The checks that look up what has been marked on the drawing misbehave. A road tagged on a site side, for instance, can still be unmarked, and site boundary, means of access and two-wheeler parking marks seem not to be found. The lookups ask for marks by the type used to open the marking forms, not the type the marks are saved under, so they come back empty. Every one of these checks should find the marks that were actually saved, so that tagged roads stay protected and marked sites are recognised.

Each of these routines sets _Project.ObjType and then calls _Project.GetMarkObjDetails to read back marked objects. The values they set are DrawingObjectType._Site_Boundary, _Road_Marking, _Means_Of_Access and _TwoWheeler_Parking. Those names match the menu entries that open the marking forms. Mark rows appear to be stored under different types: the test helpers read road sides with DrawingObjectType.ROAD and site sides with DrawingObjectType.Site, while they open the forms with _Road_Marking and _Site_Boundary.

So the site table these routines read is probably empty or wrong. The loop over site rows, which looks at ObjValue5 for "ROAD" and otherwise treats the side as a means of access, then never sees the tagged sides. A road that a site side refers to is not detected as in use and can be unmarked. The later site boundary marking check also finds nothing, and the means of access and two-wheeler parking lookups have the same mismatch.

I could make GetMarkObjDetails translate form-opening types into stored types itself, but ObjType is shared state and is probably read elsewhere as the form selector. Adding a hidden mapping there would make the meaning of that field even less clear. It is more direct to set the stored type at each call site: Site for site boundary reads, ROAD for road marks, MeansOfAccess for means of access, and Parking for two-wheeler parking. This fits what other forms are being corrected to, where PSiteBoundary and PARCEL become Site.

Setting ObjType is a side effect that outlives these methods. After a check, ObjType holds a stored type such as ROAD or Site, not a menu type. Any caller that assumes ObjType still names the form it came from still needs a look. The road and means of access reads also happen inside the loop over site rows, so ObjType changes partway through. The code reads the site table once before the loop, so that is fine as long as nothing re-reads it with the changed type. Parking needs a look as well. If Parking rows hold lot marks as well as two-wheeler marks, the table feeding the two-wheeler highlight may contain more than two-wheeler rows. That depends on how the stored rows are told apart, and I will check it before relying on the result.

The same pattern appears in two places in this file, near the top and again further down. Both copies of the site, road and means of access reads need the same correction, and so does the site boundary marking check. Other places that set ObjType to a menu-only value before GetMarkObjDetails should be searched for too, since the mismatch is probably not limited to this file.

A test should go through the real forms. It adds a road, marks both its sides, marks the gross site, and tags the front side as ROAD with R1. It then tries to unmark that road side, answers "Yes", and asserts that the mark is still there. A companion test should check that a road not tagged to the site can still be unmarked, so the correction does not block unmarking in general. Similar checks for a means of access tagged on a site side would cover the other branch.